Three async wrappers in the TorleLio namespace hand work to Task.Run through delegates to methods with opaque names (bdp, bcn, bcz). Anyone reading or debugging these paths can't tell what runs on the background thread. The targets should have descriptive names so the code explains itself.

Each of the three async methods wraps a synchronous worker in a new Func<DataTable>, awaits it through Task.Run<DataTable>, and handles any Exception in a catch block. Only the delegate targets differ: this.bdp, this.bcn and this.bcz. Their names say nothing about their behaviour. Since each returns a DataTable, they probably run a query and fill a table. I'll rename them ExecuteDataTable, ExecuteDataTableB and ExecuteDataTableC. I'm keeping the lettered suffixes on purpose and not guessing at finer names, because I haven't yet worked out how the three differ.

This is a pure rename. The Task.Run wrapping and the try/catch stay exactly as they are. The method definitions have to be renamed in the same pass, or this won't compile. I still need to search the project for other callers or reflection-based references to the old names. A test should only confirm that each async wrapper still returns the same DataTable, and behaves the same on exceptions, as before.